The Google Drive provider lists files that other people have shared with the account alongside the user's own files. They show up in the mirrored file map as if they belonged to the user. This clutters the view and can make the user think they are managing content they don't own, which matters for sync and usage figures. The full listing and the incremental change feed should both show only files the user owns. A shared file should drop out of the map when a change reports it.

Right now the initial crawl asks the files endpoint for everything matching trashed=false, so anything visible to the account comes back, including items other people own and share with it. The incremental path reads the changes feed. It only evicts an entry from fileMap when the change is marked removed or the file is trashed, so shared files added or modified later also land in the map. Neither path has any notion of ownership, and that is the cause.

I want to fix both paths, and they need different tools. For the full listing the cleanest route is to let the server filter: I extend the q parameter with "'me' in owners". This avoids paging through shared content only to throw it away. The changes endpoint takes no q filter, so there I need ownedByMe on each file. That means adding it to FileFields, which both URLs share, and treating ownedByMe == false like a trashed file by removing the id and continuing. The check is an explicit comparison with false, not "not true". A change whose file payload is missing, or lacks the field, then falls through to the existing logic rather than being dropped by accident. Removing an id that isn't in the map is harmless, so changes about shared files the map never held cost nothing.

A test should confirm three things. The first-run URL carries the owners filter, properly encoded. A change entry with ownedByMe false evicts an existing id. An entry without the field is kept. Code that reads FileFields elsewhere probably still needs a check to see whether it cares about the new field.